The XML value-conversion code in this namespace is harder to read than it needs to be. Calls to the conversion helpers carry the full namespace path even though the code already sits in that same namespace, and some casts convert values to the type they already have. This clutter hides the actual conversion logic. The code should be tidied so each type branch reads plainly, with no change at all to how any value is parsed, rounded or returned. Similar tidying is wanted in neighbouring files of this namespace.

The method switches on the XML type name and sends each string to a `CpiXmlConvert` helper. For "xs:dateTime", "xs:date", "xs:time", "xs:double", "xs:long", "xs:boolean" and "coords3D" it spells out `CALBETO.Visual.Components.CPI.Xml.CpiXmlConvert`. That prefix is redundant because the code is already declared in `CALBETO.Visual.Components.CPI.Xml`. The rounding line in the same branch calls `CpiXmlConvert.GetFractionalDigitsCount` unqualified, so the short name already resolves here. I plan to drop the prefix everywhere. Before I do, I still need to check that no `using` directive brings in a second type with that name, since that would make the short name ambiguous.

In the "xs:double" branch the `(int)` cast around `GetFractionalDigitsCount(null)` also looks redundant. That holds only if its return type converts implicitly to the `int` that `Math.Round(double, int)` expects. The `null` argument suggests a nullable parameter, which is fine. If the return type were nullable or wider, though, dropping the cast would stop the code from compiling. I will confirm the signature first.

I am keeping the `(double)valueDouble` unwrap, because `valueDouble` is a `double?`. Nothing else changes. Exponent strings are still rounded to that digit count, "xs:long" is still read through `ToInt32`, and coords3D still uses the invariant number format.

Existing conversion tests should pass unchanged. They should pin down a few cases: "1.5e-9" becomes 0 under "xs:double", an "xs:long" value outside the int range falls back to a string, booleans and dates convert as before, and a valid coords3D string comes back reformatted.